The explicit IPAINetParser members in the parser add-in base class take parameters named b, c, d, e and f. These names say nothing about what each argument is, which makes the forwarding code hard to read and hard to check against the virtual methods it calls. Give each parameter a name that says what it holds, and leave behaviour unchanged.

Each explicit IPAINetParser member here passes its arguments straight to the virtual method of the same name, and the ref parameters carry changes made by overrides back to the host. The parameter names are single letters starting at b, such as GetTargetPathRule(int b, ref string c, ref string d, ref string e). Nothing in them tells a reader which string is the name, the description or the path, so checking the argument order against the virtual targets is guesswork. I plan to use descriptive names: parserData, fileOptions and select, resources, index/name/desc/path, and par/projectpath/srcpath/langid/result. Where I can, I follow the names the virtual methods probably use, and I will confirm those against their signatures.

This is a rename only. Types, ref modifiers, argument order and return values all stay the same. Parameter names are not part of the interface contract for COM or explicit implementation, so callers are not affected. Callers that use named arguments would not be affected either, since none can reach an explicit interface member by its parameter names anyway. I am making the same kind of cleanup in the translations forwarding class and a few unclear locals elsewhere, so the files read the same way. No new test is needed beyond a build, plus a check that each forwarder still passes its arguments in the same positions.